Adding a new page while Night View is on gives the new tiles the wrong colours. Each new tile should store the normal day defaults: gray border, white background, black text, and no night background of its own. On screen, though, it should show the night colours like every other tile. Otherwise new pages either break the night display or end up with corrupted stored colours.

When a page is added, the code builds a Var XML node with TYPE, DECIMAL and SIZE and constructs a ucVarValue from it. Only after that does it assign VarBorderColor, VarBackColor and VarForeColor as Gray, White and Black. Those setters probably do two things at once: they repaint the control and write back to the node, without the logic the constructor uses to choose day or night colours. In Night View the fresh tile therefore probably either paints in day colours or persists the wrong values. I could make every setter night-aware, but that touches a shared path that editing also uses. It is simpler to write BorderColor, BackColor and ForeColor into the node as hex before constructing the control. The control then loads them like any saved tile and applies Night View the same way.

The test turns Night View on and adds a page named Night2 with 2 rows. It pins two things. First, both tiles show a Black background and White text. Second, every Var0 under the second page's children stores #FF808080, #FFFFFFFF and #FF000000, with an empty BackNightColor.